The stage-clear regression tests only cover part of the campaign. Stages 1, 2, 9, 12 (the main scene), 15, 16, 17, 19, 20, 21, 22 and 23 never get a check that clearing their enemy waves ends the mission. That check is a recorded rank plus a return to the map select screen. Some of these stages probably touch tutorial HUD objects or label fonts that the test fixture does not provide. Some also take longer to finish than the current waits allow. Extend the tests so every one of these stages is covered and passes reliably, so that a regression in any of them gets caught.

Today `Clear` boots a scene and waits 40 seconds. Then, for each step, it dumps state, runs the step (spawning things like "walker*3") and waits 20 seconds. Right after the last step it dumps again and asserts two things: `SaveData.Instance.GetStageRank(stage)` is non-empty, and `Application.loadedLevelName` is "mapselect". The theory only lists a handful of stages: stage10, stage12_2, stage13 and a few before them. I want the missing stages covered. The early ones use turrets, strike ships and boxes alongside or instead of walkers, so their step strings differ. Examples are "Turret*10" and "Strike*2" for stage1, and "Box*5" then "Box" for stage9.

New stages bring new dependencies on the fixture. Stage1 and stage2 are the tutorial stages. Their scripts probably look up HUD objects under "UIRoot/HudCam/TutorialRoot" and "TutorialRoot2": StickPhone, Aim, ButtonsPhone, ButtonsWeapon, Menu and AutoTarget. If those objects are missing the lookup yields null and the stage throws. So I'll create plain objects at those paths next to the existing result-screen labels. They need no components, because the code likely only toggles their active state, though that still needs a look. In the same vein, the `Labels` helper adds a `UILabel` with no font. Some of the new stages probably set text or measure a label in a way that dereferences `font`, so I'll give each label a `UIFont`. That font goes on the root object. Adding one per child call on the same root is odd but harmless. It could stack several components on one root, so I should check that `UIFont` allows that.

Timing is the other issue. Longer stages, or ones with slower intros, may not have their spawners ready after 40 seconds. I'll raise the initial wait to 60. The existing flow asserts immediately after the last 20-second wait, which leaves no time for the result screen and the scene change to mapselect. I'll add a 10-second pause before the final dump and assertions. I'd rather lengthen the waits than give each stage its own timing parameter. The waits are simulated seconds, so a uniform extra margin costs little, and it keeps the InlineData rows simple.

The new rows should pin down, per stage, that the listed spawn sequence is enough to finish the mission and write a rank. Stage12 gets its own row with "walker*7" then "walker", separate from stage12_2, and it writes the same rank slot 12. Scene names keep their actual casing, as in "Stage2", "Stage19" and "Stage20". The existing rows need to keep passing under the longer waits. In principle the extra time could let a run time out or fail in a way it previously didn't, so I'll rerun them.